When an .rdp file is loaded, any setting whose value contains a colon comes back cut short. A full address with a port such as "server:3389" keeps only "server". Shell working directories, alternate shells and drive redirection strings that begin with a drive letter lose everything after the letter, and a gateway host with a port is cut the same way. Other settings passed through from the file are affected too. Values need to survive the round trip exactly as written, because a truncated address or path connects to the wrong place or fails outright.

The parser reads each line of the .rdp file and matches on the setting name. For nearly every case it assigns `line.Split(':')[2]` to the matching `RDPSettings` field. An .rdp line has the form name, type letter, value, separated by colons. Splitting on every colon and taking the third element only works when the value itself has no colon. If it does, the element at index 2 is only the part up to the next colon, and the rest is dropped without any error.

The fields where colons really appear are the ones carrying addresses and paths. `full address` and `gatewayhostname` can carry a host:port pair. `shell working directory` and `alternate shell` usually hold Windows paths like a drive letter followed by a colon. `drivestoredirect` lists drive specifications that contain colons. The fallback branch also builds an `RDPSetting` from whatever unknown line it meets, so any value there can contain colons as well. The remaining cases hold small integers or plain words such as `domain`, and a colon would not be expected in them.

I plan to limit the split to three parts, `line.Split(new[] { ':' }, 3)[2]`, so the third element is everything after the second colon, colons included. This is the smallest change that matches the existing one-line-per-case style, and it leaves the name matching alone. I considered converting every case, but the integer and flag settings gain nothing from it, and a narrower change is easier to review. A bigger rewrite that parses each line once before the switch would be cleaner. It would also touch every case and the name-building logic in the default branch, which I would rather leave for a separate change.

In the default branch only the value side changes. The captured name is still built from `line.Split(':')[0]` and `[1]` plus a trailing colon. That stays correct, because the name and type never contain colons, so the lookup against `RDPSettings.GetList(false)` and the exclusions for `signscope:s:`, `signature:s:` and `alternate full address:s:` behave as before. The only difference is that a passed-through value now keeps its full text.

Edge cases: a line with fewer than two colons still makes index 2 throw in both forms, so behaviour there does not change. The default branch sits inside a try, but the named cases probably rely on whatever handling surrounds the loop, which still needs a look. An empty value after the second colon gives an empty string either way. A value ending in a colon keeps that trailing colon now, which is the right outcome. I should also check where these values are written back out to make sure nothing re-splits them or assumes they have no colon. The case label `keyboaRDPSettingshook` looks odd and may never match a real line. That is unrelated here and not something I am changing now.

A test should load an .rdp file containing `full address:s:host:3389`, `gatewayhostname:s:gw:443`, a `shell working directory` and an `alternate shell` with drive-letter paths, and a `drivestoredirect` value with drive letters. It should assert that each field holds the exact text after the second colon. It should also include an unrecognised setting whose value contains a colon, and check that the captured setting keeps the full value and the usual `name:type:` name. It should confirm that simple integer settings still parse the same as before.